The code that builds display text for itinerary components is hard to follow and easy to misread. In the transfer and excursion branches, the variables holding the "Drop off" heading and location are named as pick-up values. In the journey branch, a local reuses the name `cpntType` and so shadows the component-type property inside that block. "vehicle" is misspelled in a variable name, and zero-time checks are written in several verbose ways. I want these blocks cleaned up so they read correctly, while the generated HTML stays exactly the same for every component type.

Each branch of this property builds an HTML fragment from the component's fields. The flight branch prints the departure and arrival dates, and it adds a time only when `depTime` or `arrTime` is greater than a zero `TimeSpan`. The next branch builds an optional "Pick up" time from `depTime` plus `fromPlace`, then a "Drop off" block from `arrTime` plus `toPlace`. The branch after that does the same thing but falls back from `frPoint`/`toPoint` to the place fields. The journey branch joins a city pair, a ", X Journey" suffix, a time range and a vehicle. Every branch except the flight one then appends `componentText` with the strong and em tags removed.

The trouble is the naming, not the logic. `itinPickupTime` and `itinPickUpLocation` actually hold the "Drop off" heading and the drop-off place, and `excPickupTime` and `excPickUpLocation` do the same in the sibling branch. Anyone reading the return concatenation would think pick-up data is printed twice. In the journey block, a local string named `cpntType` hides the property of the same name. A comment explains this, but it is still a trap: any later edit in that block that means the property would silently get the ", X Journey" string. The `else if (string.Equals(cpntType, "CARH"))` that follows sits outside the block, so today it still reads the property. I want that to be obvious rather than something you have to reason out. `cpntVechile` is a plain typo.

I'll rename the drop-off pieces to `itinDropOffPoint`/`itinDropOffLocation` and `excDropOffPoint`/`excDropOffLocation`. The journey suffix becomes `cpntJourneyType` and the typo becomes `cpntVehicle`. Once the shadowing is gone, the comment about it can go too. I'll also replace every `new TimeSpan(0, 0, 0)` with `TimeSpan.Zero`. They are equal values, so each `>`, `<` and `!=` comparison gives the same answer. The constant just reads as the intent and avoids building a throwaway struct each time. I'm keeping the other comments, since they still describe real behaviour, such as the "00:00" shown when only one of the two times is set.

I considered restructuring this into one helper per component type, or merging the two pick-up/drop-off branches since they are nearly identical. I'm not doing that here. The fallback rules differ a little between them: the first one uses `fromPlace` only and leaves the location empty when it is missing, while the second always emits a location plus `<br>`. Merging them would risk changing output. A rename-only pass keeps the review trivial. The condition `!string.IsNullOrEmpty(this.frCityName) || !string.IsNullOrEmpty(this.frCityName)` checks the same field twice. Whether `toCityName` was meant there needs its own look, so I won't fold a behaviour change into a readability cleanup.

Nothing outside this property needs to change. All the renamed identifiers are locals, so no caller or serializer can depend on them. I should still search the project for any reflection or view code that mentions these names, just to be sure.

A test should pin the exact strings each branch returns before and after the change. For the flight case, it should cover zero and non-zero times and same-day versus next-day arrival. For the transfer and excursion cases, it should cover empty places with a set time, a set place with zero time, and point-versus-place fallback. For the journey case, it should cover only one time set, no vehicle, and a null `componentText`. Matching output across all of these shows the change is purely cosmetic.